The competition code still uses the project's own enums (entry state, round state, record type, competitor type, gender and others) from norririo.resources.Enums, while the shared Dradetra.Athletics library defines the same concepts. Values have to be carried between two parallel sets, and the two can drift apart. The competition should use the Dradetra.Athletics enums throughout. Records should also always resolve to the tracker of their record code, instead of depending on a link that is set once when trackers are generated. Existing competitions must keep behaving as before.

This file imports both norririo.resources.Enums and Dradetra.Athletics.Enums. It settles which type a name means through a block of aliases, and today those aliases point CompetitionEnvironment, CompetitionType, EntryState, RoundState, RecordType, Gender and the others at the norririo.resources set. Only EvaluationType already points at Dradetra. I am retargeting every alias to Dradetra.Athletics.Enums. I am not deleting the imports or rewriting each use, because the aliases are the least intrusive switch. CompetitorType has no alias yet. With both namespaces imported, an unqualified CompetitorType is probably ambiguous once the other files use the Dradetra version, so I am adding an explicit alias for it as well.

The member names differ between the two sets. Elsewhere, EntryState.disqualified becomes Dsq, dnf becomes Dnf, RoundState.finished becomes Finished, and RecordType.continental becomes AR. Any member access in this file that relies on the old spellings has to move to the new ones, or the build fails. The same goes for numeric comparisons such as casting RoundState to int and checking whether it is at least Finished. Those only hold if the Dradetra ordering matches the old one, and I still need to check that. Persisted values and Enum.TryParse on stored strings are also at risk if names or numbers changed.

In GenerateRecordTrackers, the method creates a TrackingRecordItem for each record code that lacks one. It then walks the records of that group and sets ResolverTracker on every record where it is still null. I want records to find their tracker by code instead, so I am dropping that assignment and updating the summary to say so. A stored link can go stale when a tracker is replaced or its code changes. Lookup by code avoids that. This probably means ResolverTracker becomes a lookup over TrackingRecordItems by Code. That change is outside this method and needs a look, because callers still read ResolverTracker.RecordType. If it is still a plain settable property, records would end up with no tracker at all.

Tests should pin down a few things. After GenerateRecordTrackers, each record's ResolverTracker is the tracker whose Code matches, including for trackers that were just created. A record whose code has no tracker should be handled without throwing. Entry and round states should round-trip through the new enums with unchanged numeric ordering.